Formatting a time with hundredths goes wrong just below a whole second. For a value like 59.996 seconds, the minutes:seconds:hundredths form should read "00:59:99", since the time has not reached a minute yet. It should never round the hundredths up into a bad or carried value. This string is what players see for timers, so it must be right at the edges. The test suite also needs to cover this case and to finish reliably; the async repeat test currently keeps the run from ending.

The parts test in UtilityTests only checks 125.7 seconds, so nothing covers a value whose hundredths round up. With 59.996 and two parts, computing hundredths by rounding probably gives 100, or carries into a full second, and the output stops matching what the clock means. I want the hundredths truncated, and kept consistent with the seconds and minutes shown. The fix itself goes in VLab.timeString. In the test, I turn the theory's time into a parameter so the existing 125.7 cases stay as they are, and add the 59.996 → "00:59:99" case beside them. That pins the boundary, and the other cases show nothing else moves.

The Repeat test is a separate problem. AsyncUtility.Repeat is an async void loop that never ends, because the action sleeps forever on its third call. xunit installs a synchronization context that waits for every async void started under it, so the test never completes. I don't want to change Repeat just to suit the test runner. Instead, the test clears SynchronizationContext.Current before calling Repeat and restores it right after. The loop then runs on the thread pool, and the test only polls the log with WaitFor. The order and timing assertions stay the same.